The monster unit no longer builds against the current abilities API: it registers its dynamic abilities using a schedule enum and imports the abilities API no longer accepts. Monsters must keep registering all their dynamic abilities, with the same update timing, so they work in matches.

Right now the monster setup loops over the metadata from DynamicAbilityMetadataManager.GetUnitDynamicAbilityMetadatas(Type). It registers each entry with Abilities.RegisterAbility(m.Id, UpdateScheduleType.FixedUpdate), then sets the ability count and marks everything registered. The abilities API around it is being reworked, as the changed Tick and NoActivation calls elsewhere suggest, and RegisterAbility now probably takes a plain integer as its second argument. I'll pass 1. I still need to confirm in RegisterAbility that 1 keeps the fixed-update cadence monsters had before. I'd rather not keep the enum with a cast, since I'm not sure that type still exists.

The using directives for Networking.Components and Units.Abilities appear to exist only for that enum and similar old references. I'll drop them, and the compiler will show if anything else still needs them. The count and registration-complete calls stay as they are. A test should spawn a monster with dynamic abilities, check that every metadata Id is registered and the count matches, and check that the abilities tick on the expected schedule.